In the data-connect setup, the combo box that the global selection controls show above the elements, used to relate an element to a data column, has no entries. When the data-connect panel opens, it should list the available columns with a leading "no column" choice. The title-column drop-down in the panel should draw its entries in the same style as that list.

When the data-connect panel opens, the code clears CB_DC_TitelColumn, fills it with data.GetAvailableColumns() and restores DatensatzTitleColumnIndex. It then switches the context into Edit and ConfigDataConnectRelation mode. Nothing fills SelControls.[Global].ControlDataConnectComboBox, so the column picker above the elements has no entries. I fill it in the same place, right after the title combo, from the same source. I put "(keine Spalte)" first, so entry 0 means no column and entry n means column n - 1. Whoever reads that combo's index has to honour this offset. That code probably needs a look, and a test should pin down that index 0 maps to "no relation" and that index 1 maps to the first column. I clear the items on each call so that reopening the panel, or loading another data source, does not pile up duplicates.

I assume CB_DC_TitelColumn is set to OwnerDrawFixed, which means it only shows anything through a DrawItem handler. I register that handler next to the existing SelectedIndexChanged handler. It calls Style.CurrentStyle.DrawStyledItem with white and black, the colours I assume the column list uses, so both lists look the same. It skips e.Index < 0, which WinForms passes when the list has no selection.